A test about a visitor who is sent to the home page and then signs in builds the login form post by hand, because the shared sign-in helper always opens the home page first. That extra visit would spoil what the test checks, which is that the visitor returns to the page they asked for. The shared helper should cover this case so the test can use it instead of repeating the form post. Separately, the test site fixture attaches output and error handlers that do nothing, which is clutter.

Right now `Site.SignIn` always GETs "/" and requires a success status, then posts the username and password to /Account/Login. In the returner test the browser has already been redirected from /Chat to "/". Another GET of "/" there would probably replace whatever return target the redirect set up, so the test posts the login form by hand with fully qualified FormUrlEncodedContent and KeyValuePair. I'll add an `openHome` parameter that defaults to true. Every existing caller then behaves as it does now. The returner test can pass `openHome: false` to skip the GET and reuse the rest of the helper. The test should still assert that the post ends up at /Chat and that the page contains the Chat heading.

In the constructor I'm also dropping the empty OutputDataReceived and ErrorDataReceived lambdas. BeginOutputReadLine and BeginErrorReadLine still drain both streams with no handler attached, so the child process shouldn't block on full pipes. That assumption is worth a quick look once the start options are settled.